The interpreter test suite has a test that reaches into private fields through reflection: the `openCl` field on `Interpreter` and a `disposed` boolean on its owner. That test breaks whenever those internals are renamed or restructured, even when behavior is unchanged. Remove it so the suite covers only observable interpreter behavior.

Right now `InterpreterKeepsThePrivateOpenClFieldLayoutTheBrowserHostSets` uses `BindingFlags.Instance | BindingFlags.NonPublic` to fetch the private `openCl` field of `Interpreter`. It then looks up a declared-only `disposed` field on the owner object, asserts that it is a `bool`, sets it to true, and checks that `Execute()` still succeeds. This test only exists to lock in a private layout that a browser host reflects on. It turns the internal OpenCL owner into a de facto contract, so any refactor of that class fails the suite without any change in behavior.

I'm deleting the test instead of rewriting it against some public surface. It checks field names and types, and checks `Execute()` only after a private-field write, so there is no behavior left to rephrase. With it gone, the `System.Reflection` using serves no purpose and should go too. The nearby GPU fallback test that expects `SS4007` stays as it is. Whether the browser host still reflects on these fields is something I need to check separately. If it does, it probably needs a supported hook of its own.